Recurring schedules never surface on their own: a user who has schedules due on active projects has to remember to go looking for them. The main window should check for the signed-in user's due schedules during the day and open the recurring schedule screen listing only that user's due entries. Processing an entry there should move it on by its interval, and other users' schedules should be left alone. This matters because due recurring work otherwise gets missed silently.

The tests use a signed-in user of SUPERVISOR and seed project P1. I want frmMain to own a timer, tmrRecurring, that checks for due recurring schedules. When it ticks, it should query RecurringSchedules for rows that belong to the current employee, are not inactive, have a StartDate on or before today, and sit on a project whose ProjectStatus is Active. If any rows match, it opens frmRecurringSchedule with those rows in gridSchedules. I filter in the query rather than in the form so that the form gets exactly the due rows and stays a simple list.

There are edge cases. The timer must not open a second copy of the form if one is already open, so I should check Application.OpenForms first. Schedules that belong to another employee, such as E1 here, must not show up even when they are due. Schedules on inactive projects are skipped. Processing a row in the form (kProcess) should move ProcessCounter on by RecurInterval. The test expects 7 after one step of RecurOption 1 with interval 7, and the row for the other user must stay unchanged. How RecurOption and RecurValue mean other periods still needs a look in the existing schedule code, so that I reuse its meaning and do not invent a new one.

The test turns the timer on by hand, then pumps the message loop for up to ten seconds until the form appears. It asserts that exactly one grid row shows, that clicking Process updates only the SUPERVISOR row to 7, and that the E1 row stays at 0. That pins both the per-user filter and the step-by-interval behaviour.